Field length limits on the cashiering and file-mapping DTOs are written as bare numbers such as 50, 100, 200 and 30, repeated across many classes. When a limit changes, every copy has to be found and kept in step with the others and with storage. Each limit should be defined once and shared, with no change to validation behaviour or error keys.

Right now this DTO caps CreatedByUserName and UpdatedByUserName at 100, Name at 50 with the "NameMaxLength" key, and Description at 200 with "DescriptionMaxLength". The same numbers recur in the cash drawer, hardware, receipt line item, third-party payment and file mapping DTOs. Nothing ties them together, so one class can drift from the rest. The fix is to give each limit a name in a constants class and point every attribute at it. The user-name audit fields belong in a shared constants class, because they are probably not specific to cash receipts. The domain fields such as name, description, receipt number and merchant id belong in a cash-receipts validation class.

The constants must be compile-time const ints so that they work as attribute arguments. Each one has to keep today's exact value, or validation quietly changes. The error message keys stay the same. Some files need a using directive for the shared namespace. I also want to swap the magic charge type ids 1 and 2 for enum members while I'm touching these DTOs. A test should check that each constant equals its old literal and that the boundary lengths still pass or fail as they do now.